Filtering on an Int32 key with "<>" does not do what users expect. The key-clause predicate builder always produces an equality test, so "not equal to folder 5" matches only folder 5. It should exclude the given key instead. Operators it cannot handle should not be silently turned into equality.

Right now CreateIdKeyExpression builds Key.Value compared against the clause's LowerItem.Value with Expression.Equal. It never looks at ops.OP. A "<>" clause therefore becomes its exact opposite, and any other operator becomes an equality test. I'll branch on OP. "<>" produces Expression.NotEqual and "=" keeps Expression.Equal. Anything else returns null, and the doc comment will say so and note that the parent skips a null clause. I'm not adding range operators here. The method only ever looks at the lower item, so ordering comparisons would need their own design. It's also worth checking that callers really do tolerate a null expression.

The test should build the predicate through ExpressionFilter<Keyed>.GetPredicate with an MxInt32KeyClause of "<>" for FolderKey(5). It then checks that key 5 gives false and key 6 gives true. That proves the key is excluded and that other keys still pass.